The keyword update code that calls UpdateKeyword and then refreshes the locally cached keyword uses unclear local names. There is a misspelled "restult" and there are throwaway names like keyword1/keyword2, and a similar block elsewhere uses oresult1/updOpr1. Readers have a hard time telling which object is the cached keyword and which is the one the service returned. The code should read clearly, and what it does must stay exactly the same.

Right now, after clService.UpdateKeyword(keywords) returns an OperResult, the code checks that Obj is not null. It then looks up the cached keyword with GetKeywordByName(Campname, Gpname, Kwname), casts Obj to SEKeyword[], and copies fields from element 0 onto the cached one. In the first block those fields are Price and Status, and in the second block only Pause. The variables are named restult, keyword1 and keyword2, so nothing tells you that keyword1 is the local copy and keyword2 is what the service sent back. That direction matters, because a swapped assignment would silently overwrite the server's values with stale ones.

I'll rename restult to result. keyword1 becomes currentKeyword and keyword2 becomes updatedKeyword, so each assignment reads as "current takes updated." I'm only renaming locals and not pulling the two blocks into a shared helper. The blocks copy different fields, and merging them would change their structure for a cleanup that should carry no risk. The block in another file that calls api.clService.UpdateKeyword also gets oresult1/updOpr1 renamed to oresult/updOpr, so the naming stays consistent.

Every name is local to its own scope, so nothing outside these blocks is affected. I still need to confirm that no other variable called result already exists in the enclosing methods, since a duplicate would stop the build. Behaviour stays identical, including the unguarded "as" cast and the [0] index. There's no new logic for a test to check. The build succeeding, plus any existing tests for the price, status and pause updates still passing, is enough.